The boss scripts, such as the AllenONeil fight, need to ask the tactic map for pooled lists: every revealed walkable node, the nodes next to a node or next to a group of nodes, the props of a given kind on revealed nodes, the free exit nodes where reinforcements arrive, and the nodes of special spawn points. Today the map extension class offers none of these, so each boss would have to rebuild them by hand. I want these queries to live with the other map extensions and follow the same pooled-list pattern, so boss behaviour stays short and consistent.

The map extension class already has helpers such as the one that turns an offset into a Vector3, plus a special-spawns region. The closest existing query returns special spawn data keyed by node, for a given SpecialSpawnData and includeOccupied flag. What it lacks are plain node and prop lists that boss code can iterate, filter, sort and sample. In the same work the party and unit-list queries and the list tools gain PoolNodes, PoolRandoms and a dictionary-based Sort. The map side has to provide the node sets those tools consume.

I'll follow the convention used elsewhere: each method takes an out List, gets it from PoolableList<T>.Pool, and returns the poolable so the caller disposes it with using. Returning plain new lists would go against the allocation discipline the rest of the code keeps. For all nodes, I walk RevealedRoomsContext.RevealedRooms and keep nodes that are Walkable and not Extended. Skipping Extended is my reading of what counts as a real tile for a boss target, and it is worth a check against how extended nodes are used elsewhere. For a single node's neighbours I go through TilemapGraphComputer.AllDirections and call DistantNeighbour at distance 1. I rely on DistantNeighbour giving null for missing or unrevealed nodes, and AddNotNullNoDuplicate removes those nulls and any repeats.

The set version of neighbours pools around each node with the single-node method, nested in a using so each inner list goes back to the pool. It drops any neighbour that is itself in the input set, which gives the ring one step outside a group, for example around the party's nodes. Contains on a List is linear, but the sets are small.

PoolPropModules walks every node of the revealed rooms, including non-walkable ones, since props may sit there, and uses TryFindPropModule<T>. A node with no module of that kind is simply skipped. Reinforcement nodes come from FillExits into a temporary pooled list, keeping the nodes that pass IsNodeFree. When every exit is occupied, the result is empty, and callers must handle that. The special-spawn-point version reuses PoolSpecialSpawnDatas and copies its Keys. Keeping includeOccupied as a parameter lets callers choose whether to count points a unit already stands on.

Tests should pin the behaviour through a boss scene. A respawned AllenONeilRebel has to land on a reinforcement point, (9, 3) in the fixture, and not on an initial spawn. Neighbour rings should leave out the source nodes. Hit patterns that depend on these lists, such as the machine-gun lines and the salvo hits, should come out the same every time.